The daily raffle's response handling and the panel's draw and refresh buttons still use the old `RaffleOperate` names, `RAFFLE_START` and `RAFFLE_UPDATE`. The enum now uses the protocol's naming. Both places need to match it so the raffle UI builds and behaves as before.

In the raffle proxy's response handler, a successful reply is checked against `RaffleOperate.RAFFLE_UPDATE` and `RaffleOperate.RAFFLE_START`. Update shows the "RaffleRefresh" message and re-requests raffle info for `net.resp.type`. Start finds `RandDailypanel` and handles the draw result. The enum members now follow the `enmRaffleOperate_*` naming, so these comparisons need to use `enmRaffleOperate_RefreshPrize` and `enmRaffleOperate_GoRaffle`. The mapping is refresh to RefreshPrize and start to GoRaffle, which matches `arrRefreshUse` and `arrGoRaffleUse` being passed to the panel's buttons.

I am renaming the references rather than adding aliases on the enum, because a second pair of names would let the two conventions drift apart. Only the names change; the branches, messages and coroutine calls stay as they are. `RandDailypanel.Awake` needs the same rename. Any other users of the old names still need a search. A test should check that a refresh reply re-requests info and a go-raffle reply reaches the panel.